On the castle quest top screen, closing the treasure detail, ranking detail or difficulty select window with the Android back key leaves the panel unable to swipe. Afterwards the back key also stops leaving the castle. Closing with the back key should behave exactly like tapping the window's close button.

Today each of these windows registers a back-key action that calls controller.OnClose(). That is probably the same handler the close button runs, and it likely pops a back-key action itself, so pressing back takes off more than the one entry that was pushed. That would explain why the next back press no longer returns to Home. Nothing in the back path calls castleQuestPanelController.UnLockSwipe() either, which is why swiping stays locked. The fix is for the back action to mirror the button path: unlock the swipe, then call controller.Close(), which I expect to shut the window without touching the back-key stack. That needs checking against the controllers. The gacha popups need the same correction, since their back action only dismisses and never unlocks.

The test should open each window in turn. It checks that BackKeyActionCount goes up by exactly one, then presses back and checks the count is back to where it started. After all three windows, one more back press should reach the Home scene.